The wrapper code for registry callback data is cluttered with casts that do nothing and with arithmetic that turns pointers into 64-bit integers and back. Multiple-value entries are decoded by reading raw offsets instead of the fields of the entry structure, and array sizes are written as "count - 1 + 1". This makes the code hard to read and to review, and easy to break. I want these conversion helpers and information classes tidied so the intent is plain. Results must be exactly the same for every input, including empty and short buffers.

In the multiple-value information class, the constructor casts a UInt32 to UInt32 and a bool to bool. The result array is sized as (int)mEntryCount-1 + 1. RequiredLength is computed with an extra cast. Inside the loop, each entry pointer is made by casting RawData to Int64 and adding j. Type, length and data are then read by casting the pointer to Int32 or UInt32 at byte offsets 0, 4 and 8. All of this works, but it hides that the code is just walking an array of _CBREG_MULTIPLE_VALUE_ENTRY records. The sibling classes and the static helpers have the same noise: (UInt32)value, (bool)true, a string length reached through one shift and four nested casts, and a multi-string walker that multiplies the char count by two before adding it to an Int64.

The cleanest fix is to let the type system do the work. I can do pointer arithmetic on byte* instead of Int64, read p_EntryInfo->Type, ->DataLength and ->Data through the struct, and size the array directly by mEntryCount, since C# accepts a uint size. In the multi-string code, char* arithmetic already scales by two, so pString + StringLength and p_Char + 1 replace the manual byte offsets. A wider rewrite, for example marshalling whole structs with Marshal.PtrToStructure, would change more than readability calls for and might alter behaviour on short buffers.

The part that needs care is the entry struct. The existing comment says the data pointer is read as 32 bits to match a 12-byte entry. Field access keeps the old behaviour only if the struct really puts Type at 0, DataLength at 4 and a 32-bit Data at 8. I still need to check that declaration before relying on it. The loop's step for j is presumably 12, and that stays as it is. With a zero entry count, both sizing forms give an empty array. The short-buffer path must still return mEntryCount default-valued elements and not throw.

Tests should decode a packed buffer of several entries, some with zero DataLength, and get the same types and objects as before. They should also cover a zero count and a buffer shorter than RequiredLength. For the helpers, a test should check that a 7-byte string yields 3 chars, that "ab\0cd" yields "ab" and "cd", and that zero length gives an empty byte array.